The content tests carry their own private helper for finding the table row that contains a given piece of text in the current page. The web test client already does the same row lookup inside its method that finds a postback target, so the regex that matches rows lives in two places. The row lookup should be something the client offers directly, so that tests can ask it for a row of its current page. Then the two copies cannot drift apart, callers stop passing the page text around, and other test classes can reuse the lookup.

Right now ContentTests has a static Row(page, text) helper. It runs Regex.Matches over the page with the pattern "<tr.*?</tr>" in Singleline mode and returns the first match whose value contains the text. The Web class's Target(rowText, linkText) method contains that exact expression inline, and then searches the row it finds for the __doPostBack target that sits in front of linkText. Every test call has the form Row(web.Page, ...), so the page argument is always the client's own Page. That tells me the helper belongs on Web and not on the test class.

I'm going to add a public Row(string text) to Web that reads Page itself, and rewrite Target to call Row(rowText) rather than carry its own copy of the regex. Target's behaviour doesn't change: it still takes the first row containing the text and applies the same __doPostBack pattern to it. I considered leaving Row as a static helper that takes a page string, but it would always be handed web.Page, and making it an instance method matches how Target already reads Page.

In ContentTests, the calls to Row(web.Page, ...) become web.Row(...). One spot builds checkbox names for 栏目新闻2< and 栏目新闻3<, and two spots fetch the row whose value attribute is a category name before reading its txtName and btnUpdate field names. The Name helper stays in the test class. Once the private Row is gone, nothing in the file uses System.Linq anymore, because First now lives in Web. So I can drop that using, and System.Text.RegularExpressions stays for Name. Web needs Linq and Regex in scope for its new method. Target already uses Regex.Matches and First, so both are probably imported already, but I should confirm.

The edge cases stay as they are. First throws when no row contains the text, and the non-greedy match means a nested table would cut a row off early, exactly as before. No new test is needed. The existing delete, rename and empty-name tests pin the behaviour down by still finding the right rows and posting the right field names.